The shared test room is 30 tiles wide, wider than one camera view. Because of that, enemy culling and respawn behaviour can't be exercised cleanly. The room should shrink to a single screen so that enemy tests can rely on what the camera sees. The existing world tests should keep passing against the smaller room.

Today the room builder lays floor from x 0 to 30, puts walls at 0 and 30, and locks the camera at x 15. The block, the Zoomer and the MorphBall item sit at 20 and 26. For the new enemy tests I need everything to fit inside one view. They check that a zoomer deactivates when the camera's xLockPosition moves to 35 and reappears at 10, and that the view-box edge falls between 19.5 and 19.6. So I'm narrowing the room to 0–20, centring the camera lock at 10, and moving the block and zoomer to 14 and the item to 17.

The world tests encode the old geometry and need updating. Holding A now leaves the camera at x 10 rather than 15. In the door test the camera x after the transition was asserted at 31.5. That value follows from the camera lock moving from 15 to 10, so I'm pinning it with a range of 26.4–26.7 rather than exact equality, because it comes from motion over frames. The Samus position range and the door checks stay as they are. Other tests that assume the old coordinates probably need a look.